The RevitExtensions2 helpers are being renamed so call sites read consistently, for example RunInTransaction becoming Transact. This placement call still uses the old transaction helper name. It has to follow the rename, otherwise the project stops building once the old name is gone.

Today this placement code fills in a placementContext (instance name, a fresh FamilyLoadOptions, the symbol from FamilySymbolHolder). It then calls RevitExtensions2.RunInTransaction with the document, a name built through SharedHolder05.Call from the family and type names, and placementContext.CreateSymbolInstance as the action. Afterwards it checks PlacementOptions through MessageCheck.Invoke. The helper class is getting a consistent naming pass. RunInTransaction becomes Transact, and in other files LoadFamily becomes LoadFamilyIfNeeded, ToCategoryFilter becomes GetElementFilter, IsAlmostEqual becomes AreClose and LinesOverlap becomes IsSameLine.

Here only the method name changes. The arguments, the transaction name and the action stay as they are, and so does the hasErrors check that follows. I am not adding a forwarding shim under the old name. Every caller is updated in the same pass, so a shim would only keep two names alive. I still need to confirm that Transact keeps the same signature and behavior, meaning it opens a named transaction, runs the action and commits. A compile of the whole solution is the real check, plus a placement test showing one instance is created under the expected transaction name.